The disperse-points method options page still uses the old view-model conventions while the other tool pages, such as Near, are moving to the unified page base. It registers its tolerance and radius distance selectors with the old child-registration call and raises notifications through the old NotifyPropertyChanged/NotifyPropertyChanging helpers. Its title also comes from a generic resource instead of the page-specific one. The page should behave like the other migrated tool pages. Its selectors should be proper sub-pages, notifications should go through the shared mechanism, and the title should come from its own resource entry.

Today the constructor builds two DistanceSelectorViewModel instances, ToleranceViewModel and RadiusViewModel, from the tolerance and radius parameters. It hands each one to RegisterChildViewModel. It sets _title from Resources.DisperseOptionsTitle. The method and pattern parameter handlers, and the MethodValue/PatternValue-style setters, raise change events through NotifyPropertyChanged and NotifyPropertyChanging. The base they were written against is being replaced. The Near pages are switching from ViewModelBinder.Bind to AddSubPage. That points to a shared page base where sub-pages are attached through AddSubPage and notifications go through OnPropertyChanged/OnPropertyChanging. This page has to follow, or it falls out of step with the shared base, probably to the point of not building.

The change is mostly mechanical. I swap RegisterChildViewModel for AddSubPage on both selectors. I rename every NotifyPropertyChanged/NotifyPropertyChanging call to its On* counterpart, including the two-name overload in OnMethodParameterPropertyChanged that raises IsRandomlyOptionVisible and IsByClustersOptionVisible. That means the new base still needs a params-style OnPropertyChanged, which I should confirm. The property-name strings passed through StringResourceDecoder.Decrypt stay exactly as they are. I don't touch them and I don't reason about their contents. The title moves to UI.Properties.Resources.XtDispersePointsMethodPage_Title. I qualify it with UI.Properties, as the Near confirmation dialog now does, so it doesn't bind to a different Resources class in scope. The resource key has to exist in the UI resources file, which is another change outside this file.

I'm not adding any bookkeeping of my own, such as resetting IsDirty, which the Near method page used to do by hand. If AddSubPage carries dirty-state and validation propagation, the page should rely on that rather than duplicating it. The ordering of subscriptions in the constructor stays the same. The parameter handlers are attached before the selectors are created, so an early change event can still reach OnPropertyChanged before the sub-pages exist. That was already true and shouldn't matter.

A test should check a few things. Changing the method parameter's Values raises change notifications for both visibility properties. Changing its Value raises the single mapped notification. Setting the method and pattern properties raises changing before changed, with the parameter updated in between. Both distance selectors show up as sub-pages of the page. The title equals the new resource string.